The desktop app builds the wrong path to the updater executable. It checks for the UpdaterNouveau folder under the application folder, but the returned path is not rooted there. Launching the updater must point at the executable that actually exists.

Today the helper checks whether an UpdaterNouveau folder exists under sPath. If it does, it chooses UpdaterNouveau\VALVIVIO.IPA.Desktop.Updater.exe; otherwise it chooses Updater\VALVIVIO.IPA.Desktop.Updater.exe. In both branches, though, the relative part is combined onto updaterPath itself rather than onto sPath. Whatever updaterPath holds before that point, and I still need to check how it is initialised, it is not the folder the existence test just looked at. So the result is probably a relative path, or an exception if it is null, and never the executable under sPath.

The fix is to combine onto sPath in both branches, so the returned path matches the folder the check tested. I keep the preference for UpdaterNouveau over Updater as it is. A test should pin down both cases under a temporary sPath: with UpdaterNouveau present the path is sPath\UpdaterNouveau\VALVIVIO.IPA.Desktop.Updater.exe, and without it the path is sPath\Updater\VALVIVIO.IPA.Desktop.Updater.exe.